The XML summary comment on MODEL_AtualizaListaSemConfirmacao_Return ends in one overlong line, unlike the wrapped lines above it. It should be rewrapped to match the surrounding comment so the documentation stays readable in the editor, with its wording and meaning unchanged.

The summary for MODEL_AtualizaListaSemConfirmacao_Return explains that the method makes the table reflect a grid's list. It inserts new items (id 0), updates changed ones, and deletes rows matching pWhere that are no longer in the list, and without a where clause it deletes nothing. Its last sentence says the list comes back with the saved ids, or null for a null list with nothing changed. That sentence is appended to the end of an already-wrapped line, so the line runs far past the width of the other comment lines. I only break it so "ids" ends the line and "gravados (null para lista nula, sem alterar nada)." moves to a new /// line.

The text stays word for word the same. The method signature and body are untouched, so nothing else needs to change and no behaviour test is affected. At most, generated documentation should read the same as before, since XML doc whitespace collapses.